The light-visualization code in UnstrGridRendering still takes its light from the old Visualization.Scene namespace. Scenes are now composed inside UnstrGridRendering with that namespace's own Light type. The drawn light marker and the Direct3D light it sets up should work with that Light, so scene lights reach the renderer correctly.

Right now the file aliases VLight to Jaldefen.Fennonia.Visualization.Scene.Light. SetLight assigns light.Type straight to device.Lights[id].Type. The draw path compares light.Type directly with Microsoft.DirectX.Direct3D.LightType.Point to decide whether to draw the direction line after the point. That only compiles while the light's Type is itself the Direct3D enum. Scene composition now lives in UnstrGridRendering and uses a Light there, so the alias has to point to Jaldefen.Fennonia.UnstrGridRendering.Light instead. That Light's Type is probably its own enum and not the DirectX one.

Both uses of light.Type will therefore cast to Microsoft.DirectX.Direct3D.LightType. This keeps the DirectX dependency inside the rendering class instead of pushing it into the Light data type. The cast only works if the new enum's numeric values match Direct3D's Point, Spot and Directional, so I still need to check that. A test should confirm that a point light draws only the point and gets Type Point on the device, and that spot and directional lights also get the line and their own Type. Other users of the old Scene.Light probably need the same switch.